The handlers behind the 建具一括入力, 建具一括更新 and 個別数量 commands have names like PdfButtonClick, SaveConfigCommon and PdfMeisaiButtonClick. These names say nothing about what the methods do, which makes the view code hard to follow and maintain. They should be renamed to match the commands they serve, with no change in behaviour.

Each method is named for something it does not do. PdfButtonClick runs 建具一括入力 and is called from KickCommandMawariIkatsuInput_Execute. SaveConfigCommon runs 建具一括更新 from KickCommandMawariIkatsuHenko_Execute. PdfMeisaiButtonClick runs 個別数量 from KickCommandKaibetsuSuryo_Execute. Each doc comment repeats the method name in parentheses, so the comments are wrong in the same way. I am renaming each handler after its command's suffix: executeMawariIkatsuInput, executeMawariIkatsuHenko and executeKaibetsuSuryo. That way each Kick…_Execute wrapper points to an obviously matching method. I am not merging the handlers into the command methods, because that would move a lot of logic and I want this to be a pure rename.

The bodies stay as they are, including the checkShowingCoWindow guard and the calcOptionKaibetsuShukei check, and so do the async void signatures. The doc comments need their parenthesized names updated too. The other partial file holds the three call sites, and it has to change along with this one. The methods are private, so outside callers are unlikely. Still, I should search for any other references to the old names, for example reflection or bindings by name. The compiler is the main check here. A test would only need to confirm that each command still runs its flow.